The room-board calling-detail views and the code that handles a call expect PascalCase names such as ID, CallingId, CallStatusDesc and RoomNo on the calling model. The model only carries the lowercase API fields. Those bindings and calls need to work again without changing the JSON exchanged with the service.

The model, probably the room calling info that GetRoomCallingList returns, has lowercase members shaped like the service payload: id, contId, cont and roomId. The calling UI and the handling code were written against PascalCase names like ID, CallingId, CallStatusDesc, RoomNo, CallingStatus, IntStatus, CallResponseTime and BusinessCategory, so they no longer compile against it. I could rename the API fields, but that would break how Newtonsoft maps the service JSON. Instead I'll add pass-through properties. ID, CallingId and CallStatusDesc each read and write the existing id, contId and cont members, so there is one source of truth.

I'll mark those three aliases [JsonIgnore]. The object is serialized back through calls like CallStaffService, and the same value must not go out under two key names. The other new names have no backing API field, so they become plain auto-properties. Whether the service accepts them in payloads still needs a look. A test should check that setting ID changes id, and that serialized JSON keeps id, contId and cont but has no ID, CallingId or CallStatusDesc keys.